Editing a channel's warning levels resets fields the user never touched. EnableAlarmWarning and MarkForDeletion go back to the constructor defaults, and DeleteDateTime is lost. An alarm setting gets switched off this way, or a channel flagged for deletion gets unflagged. Both edit paths should keep all three values from the existing row.

Both edit methods in this manager fetch the old row with Get(id), return early if that fails, and build a new ChannelConfData from the old Id, Number, Color, IsRecord and so on, plus the new warning levels. The comment already admits the problem. The constructor form they call takes no EnableAlarmWarning or MarkForDeletion arguments, so those fields get whatever the constructor sets. DeleteDateTime is never copied either. InnerEdit then writes that object back and overwrites the stored values.

I'll switch both calls to the constructor overload that also takes EnableAlarmWarning and MarkForDeletion, passing the old values, and set DeleteDateTime with an object initializer. I'm assuming it has a settable property, not a constructor argument. I'll also rewrite the comment. Both methods need the same fix, or they will drift apart. A test should edit a channel that has alarm warning enabled, is marked for deletion and has a delete timestamp, then check all three survive, including a null DeleteDateTime.